With a smoothing period of 1, the GPS smoother reports a fix as valid even when the only sample in its window has no valid position. As a result, an empty fix shows up as a real location or speed. A fix should count as valid only once its one sample is valid.

Today the validity check in the smoother's window compares _numFieldsSeenValid against _requiredValid only when _requiredValid is above zero. Otherwise it returns true unconditionally. The constructor sets _requiredValid to smoothingPeriod - 1, so a period of 1 gives zero, and every field is then treated as valid regardless of what arrived. That is why a GpsPosition with no data passes through as valid. The intent was to tolerate one missing sample, but with a one-sample window tolerating one miss means tolerating everything.

I'll keep the smoothingPeriod - 1 rule for larger periods and make the fallback branch require at least one valid sample. Raising _requiredValid for period 1 would also work, but the fallback would still claim validity for nothing. The comments in both places need updating. A test should feed an empty position through a period-1 smoother and assert that latitude, longitude and speed are not valid. It should then feed a real fix and assert that the latitude comes through valid and correct.